The level's enemy and scenery layout needs rebalancing. There should be one more Tree2 and more worms, with one fewer Bug1 and one fewer Bug. The running enemies tally must stay in step with what is actually spawned, so the level's kill and completion accounting stays correct.

At present the level loader fills tree2List from a loop that runs 4 times. It adds 44 to enemies after a Bug1 spawn block, adds 41 after a Bug spawn block, and builds worms in a loop of 20. I am raising the Tree2 loop bound to 5 and the Worm loop bound to 26. The tallies after the Bug1 and Bug blocks drop by one each, to 43 and 40.

The tally is a hand-written literal, not derived from list counts, so every spawn change needs a matching edit to the literal. Otherwise the completion check that probably reads enemies would never be satisfied, or would trigger too early. The loop bounds that feed those two tallies still need a look, because I am not changing them alongside. I also need to confirm whether worms feed into enemies somewhere else, and update that count if so. The placement code inside the Tree2 and Worm loops probably indexes by i, so the new indices 4 and 20–25 need valid positions.

A test should load the level and check that enemies equals the number of spawned enemy objects. It should also check that tree2List holds 5 entries.